The two routines that look up the machine's public IP address both read a downloaded web page into a local variable named `fbSource`. That name says nothing about what the variable holds, and it makes the parsing code harder to follow. Rename it so it plainly reads as the page's HTML, with no change in behaviour.

In both lookup blocks, the code reads the whole response stream into a string called `fbSource`. It finds a Chinese marker string and skips past it by a fixed length, 9 in one block and 14 in the other. It then searches for a closing delimiter, `]` in the first block and `,` in the second, and takes the substring between the two as `internetIp`. The name `fbSource` is unclear. It doesn't tell a reader that the value is just the raw page text being scraped. I'm renaming it to `html` in both blocks, because that is what it holds and the shorter name makes the IndexOf/Substring arithmetic easier to scan.

This is a pure rename. The variable is declared inside each `using` block, so its scope ends there and nothing outside needs to change. I'll keep the markers, offsets, delimiters and the existing comments exactly as they are. That includes the note that a missing closing bracket gives -1 and makes Substring throw, which the surrounding catch turns into "". That fragile parsing stays as it is and is out of scope here. A test should only confirm that, for the same page content, each block still produces the same `internetIp` as before. That covers the normal case and the case with no delimiter.